The sensor selector screen still builds its scanning animation on the old Telnotro-branded pulse loader and shows the "scanning for Telnotro logger" message. Other pages are moving to the Onset-branded loader, so this view needs to follow to keep compiling and look consistent. While scanning, it should show the same 300×300 animated loader, tied to the scanning state, with Onset wording in the message.

Right now the view builds a TelnotroPulseLoader in code, puts it in row 1 of the content grid, fixes its loading circle at 300 by 300, binds IsAnimatingProperty and IsVisible to "IsScanning", sets the loading message from the "MessageScanningForTelnotroLogger" translation key, and passes it to AddHidingTriggers. The pages that list shuttle download files and pick data files are moving to OnsetPulseLoader with the same property names, so this view must switch too or it falls out of step with them.

I will keep the same construction and bindings and only replace the type and its property owners with OnsetPulseLoader, then move the message to "MessageScanningForOnsetLogger". I am not reworking the loader setup, because the other pages use the same pattern and a plain swap carries the least risk. The code assigns pulseLoader as a field, and the class also needs RootSensorSelector and BottomButtonsContainer. Those fields probably came from generated markup before, so I will declare all three in this class and check that nothing else declares them twice.

The new translation key has to exist in the resource files, or Translate will probably return a fallback in place of the message. I still need to check how Translate handles a missing key and search the project for other uses of the old key. A test should confirm that the view builds, that the loader shows and animates only while IsScanning is true, that AddHidingTriggers still hides it, and that the message comes from the new key.